Members of a party do not reliably show up in the group book, so the others cannot tell where they stand. A character is noted only when its run walks to the group, so a party leader without that option never appears. Even when it is noted, the note comes after the fight's helpers in the turn and is skipped whenever one of them acts. Every party member, and every run that walks to the group, should record its place on every turn, whatever else the turn does, so followers always find the leader.

Today `BehaviourFactory.Create` adds one group step, and only when `command.Group` is set. `GroupStep` does two jobs in one closure. It reads the state, character and group, calls `book.Note` with the map, position, game group id, whether the character is first in the group's order and whether it is the run's leader. Then it hands the turn to a `GroupJoinRunner`, which walks the character to its group. That step sits at `BehaviourRank.Rejoin`, below the `Fight` steps: auto-use, rest, pet support and pet food.

That causes two problems. First, the note depends on `command.Group`. A party's leader usually has no reason to walk anywhere, so it runs without that flag. It is never written into the book even though `leaderId` names it, and the followers have nothing to walk to. Second, the note sits behind the fight steps. The loop probably lets an earlier step that acts keep the turn, and I need to confirm that in `BehaviourLoop`. If so, every turn where auto-use or rest does something leaves the book stale for that character. The book should describe where everyone is, so writing to it must not compete with acting.

I will split the closure in two. A new `NoteStep` does only the noting. It ranks as `BehaviourRank.Fight` and goes into the list first, ahead of auto-use. It is added when `command.Group || leaderId is not null`, so a leader or any party member is noted even without the walk. After noting it returns a `BehaviourTick` with source "group", status "wait" and the text "noted in the group book". I still need to check that a "wait" tick does not keep the turn, or the note would block everything after it. `GroupStep` becomes just the walk, returning `GroupJoinRunner.TickAsync` at `Rejoin`, and still only under `command.Group`. I could keep one step and move it to `Fight`, but then the walk would outrank the fight helpers. Splitting keeps the walk's priority where it is and lifts only the note. The leader id no longer goes to `GroupStep`, because only the note uses it.

Both steps have to share one book. The walk reads what the note, and the other members' notes, wrote. So I will resolve `inputs.Groups ?? new GroupBook()` once in `Create` and pass it to both. When `inputs.Groups` is null, a fresh book per account means the note is only visible to that account's own walk. That is harmless for a single run but useless for a party. The party path probably passes a shared book, which is worth checking. `NoteStep` also keeps the old guard: when state, character or map is missing, it writes nothing but still reports its wait tick.

The other side of this work makes the headless run hand real game names to `QuestInputs` instead of `GameNames.Empty`, and the tests get a headless helper. That does not touch the factory's shape, but the summary on `BehaviourFactory` and the doc comments on both steps need rewording. They should say that a party member, or a run that walks to the group, notes its place before anything else.

Tests should pin down three things. A run with a leader id but no `--group` appears in the book as the bot group's leader. A run whose auto-use acts on a turn is still noted on that turn. The existing group-join test, which walks to the leader on another map, joins its time-space and rejoins after a loss, still passes with the walk now fed from the shared book. A plain run with neither flag nor leader should add no note step at all.